When the player carousel wraps past its first or last slot, the saved "NumerodaPosDoSlideDePlayers" value can be the pre-wrap position instead of the slot the carousel now shows. Other scenes or scripts that read it should always get a valid wrapped slot.

Right now the Update in Scrollview writes numberslide to PlayerPrefs, truncated to an int, before the block that wraps numberslide back into range. That block is the one that can set it to 7f, and probably has a counterpart for the other end. So on the frame the slide moves past an end, the stored key still holds the unwrapped number. Anything that reads it that frame may get a value outside the 0 to 7 slot order, or a slot the carousel has already left. Until the next frame, the saved value and the portrait chosen by the numberslide checks below can disagree.

The simplest fix is to write the key after the wrap and before the slot checks. Then the saved value always matches the slot the rest of Update acts on. I could instead clamp the value wherever it is read, but that spreads the fix across every reader. The int truncation stays as it is, so a fractional position between slots still rounds down. A test should push the carousel past each end and check that the saved key equals the wrapped slot on that same frame.